In GameOver, the field holding the Android Helper instance is called `toastExample`, and the local class handle is called `tc`. Neither name says what the object is. The object is the helper used for image sharing, so the names mislead anyone reading the share code. Give them descriptive names with no change in behaviour.

Right now GameOver gets the current activity and then opens an AndroidJavaClass for com.cyrarex.mylibrary.Helper as `tc`. It calls the static "instance" and stores the result in `toastExample`. Later, inside a runOnUiThread runnable, it calls "shareImage" on that object with the activity context and GetImagePath(). The name `toastExample` looks left over from a toast sample, which is why it is unclear. The object is actually the Helper singleton. `tc` says nothing at all. I'll rename the field to `helper` and the local to `helperClass`. This is a purely local rename. I'm not wrapping the calls in a new abstraction, because the goal is readability only. The same pass cleans up similar names elsewhere, such as `isMuc`, `outofbounds`/`outofbounds2` and `total`.

The field is private by default, so nothing outside the class should refer to it. Still, I'll search the project to be sure. The Java class string "com.cyrarex.mylibrary.Helper" and the method names "instance" and "shareImage" must stay exactly as they are, since the Android side resolves them at runtime. There's no behaviour to test. A check that the code compiles, plus a quick share on a device, confirms the rename is complete.